In CollectablePath, several local variables have names that don't say what they hold, and one actively misleads. The value used to space points evenly along the path is called amountMinusOne, yet it is the fraction of the path between neighbouring points. In FindHighestIndex and FindLowestIndex the running extreme height is just num. I want these renamed to match what they hold so the code reads truthfully, with behaviour unchanged.

In the point-spacing loop, amountMinusOne holds 1 / (amount − 1), not amount − 1. The comment above it already says this is the fraction between neighbouring points, 0.25 when amount is 5. So the name contradicts both the value and the comment. I'll call it step, since each point is i times that step along the path passed to iTween.PointOnPath. In FindHighestIndex and FindLowestIndex, num is the highest or lowest y found so far, starting at -10000 and 10000. I'll call them highestY and lowestY.

This is only a rename, so nothing outside the function bodies changes. The strict comparisons stay as they are. The -1 result when no height passes the sentinel stays too, and so does the existing division when amount is 1. Other files are getting the same kind of naming cleanup, but nothing here depends on them. A test would pin down behaviour, not names. It should check that five points land at fractions 0, 0.25, 0.5, 0.75 and 1, and that the highest and lowest indices, including -1, come out as before.